The line renderer always puts the win lines' layer into the scene node named by the resource convention's animated icon holder. A multi-engine slot such as 417 needs the lines on its own machine-named holder, "lines_holder_0", so every engine's lines draw on one layer. That holder should be configurable per machine.

Today OnGameSceneLoaded builds a LinesSceneObject and looks for its holder with scene.BfSearch, using MachineEnvironment.SlotParams.ResourceConvention.AnimIconHolderName. If no node has that name, it falls back to the scene itself. If the holder is a V3 ContainerNode, the layer goes through the adapter. The holder's name is fixed inline, so a machine that wants the lines elsewhere has to copy the whole method.

The smallest seam is a protected virtual HolderName property whose default keeps the current convention name. A multi-engine subclass can then pass "lines_holder_0" through its constructor and override only the name. The search, the fallback to the scene, the V3 branch and the LineRenderObject assignment all stay shared. I prefer this to a constructor parameter on the base class, because other callers probably construct it with no arguments. A test should check two things. Existing slots still resolve the anim icon holder. An override that names a missing node still falls back to the scene.